The behaviour scripts for enemies such as the brawler bot are full of casts that do nothing: (float) on values already promoted by a float literal, (int) and (UInt16) around values that widen implicitly, (byte) on small integer literals, and "as" casts on effects that already have the right type. They make long lines harder to read and hide the few casts that matter. I want these redundant casts gone across the behaviour files, with no change to gameplay, networking or visuals. Any cast that truncates or narrows a value must stay.

Right now the brawler bot behaviour spells out conversions the compiler already does. The dot spacing in the draw code computes fLerp as ((float)i + 1f) / ((float)iTotalAmount + 1f). The slow-down code divides (float)iSuperSlowDownProgress by 24f. Every IsWithinRange check wraps iActiveAnimation in (int). SwitchAnimation calls wrap byte directions in (UInt16). Several SendClientInstruction calls pass literals as (byte)0, (byte)1, (byte)3 and (byte)4. The dust cloud effects are passed through "as _Effect_MovingAnimated" even though the result is stored straight into an _Effect_MovingAnimated. The same pattern shows up in the other enemy behaviours.

None of these casts changes a value. In each arithmetic case one operand is already a float literal, so C# promotes the int to float anyway: i + 1f, iSuperSlowDownProgress / 24f, 2π / iShieldCount * i, and (DifficultySetting + 1) * 0.2f. That last one is still an int sum scaled by a float, which is the same result as before. Widening byte or ushort to int, byte to ushort, and float to double is implicit. So I can drop those casts and keep identical semantics. The one I keep is (UInt16)(24 + xOwner.byAnimationDirection). Byte plus int gives an int, and that really does need narrowing. The (int) truncations in the lifetime maths also stay, because they change the value.

The literal calls need more care. SendClientInstruction(0) compiles with the same meaning only if overload resolution still picks the byte-taking overload. A constant int in range converts implicitly to byte. But if an overload takes int or float, the compiler could prefer it. I need to look at the SendClientInstruction overloads before trusting this. The same goes for SendClientInstruction(5, byNewDir): the byte has to end up as the float parameter, as it did with the explicit (float). The same check applies to SwitchAnimation(16) and SwitchAnimation(2) in the wizard-like behaviour, which previously passed (ushort).

Dropping the "as" casts on _EffectMaster_AddEffect only works if that method returns the type of its argument, probably because it is generic. The assignment into SortedAnimated in another behaviour suggests _Effect_MovingAnimated derives from SortedAnimated, but I should confirm the signature. One spot assigns to a "var" and still needs "as SortedAnimated" to get that static type. I'll keep that one and just drop the outer explicit cast, which was redundant. The old "as" would have hidden a type mismatch by returning null. The direct assignment turns that into a compile error, which is better.

The risk is in conversions that look redundant but aren't. Integer division must not creep in anywhere a float literal was doing the promotion. Atan2 still receives a double for X, now through implicit widening. fRotDir times 0.15f keeps the same float result as long as fRotDir is an integer or float type. Comparisons such as IsWithinRange with 40000..40003 keep working as long as the method takes int parameters. I'll check its signature, since a narrower parameter type would break the literal bounds.

As for tests, the build itself is the main check: overload picks, generic return types and implicit widening all resolve at compile time. Beyond that, a test should pin down that the client instructions sent for fast mode, slow mode, landing and jump-down rush still carry codes 0, 1, 3 and 4 as bytes. It should also pin down that the engage direction is still sent as a float. Finally, the dot positions at 1/6 through 5/6 and the slow-down speed curve should produce the same numbers as before.